When a clan with no script states starts a new world, the world check tests for an inspectable 3x3 area instead of the 3x3 spawn area the title needs. Generated worlds can therefore be accepted or rejected for the wrong reason. The check should test for a markable spawn area.

IsValidWorld passes a world right away if the local tribe already has script states. Otherwise the world needs three things: more than one segment, a 3x3 markable area and a spawn that reaches an edge. When the check fails, a new seed goes back through ref so the caller can retry. The trouble is the area query. It calls HasMarkableArea with UserToolId.Inspect and TerrainFlags.AndCan. That asks whether the inspect tool can mark a 3x3 patch, which is not what the title asks for. The meaning of AndCan is unclear to me. I want the query to use the spawn-marking tool, MARK_SPAWN, with the terrain flag that goes with spawn placement, which is probably DEEP_WATER.

I leave the rest of the function as it is. The 3x3 size, the segment and edge checks, the script-state short-circuit and the seed retry all stay. The doc comment also needs updating so it says the check is for the spawn area. A test should build a generated sim from a fixed seed, such as 1, for a saved clan with no script states. It should call IsValidWorld through Gameplay and assert two things: the world is accepted, and the seed is not rewritten.